The in-process page host used by our tests hands back a response that only carries the body as text. When a page writes binary output, such as an image, the test cannot see the exact bytes that were sent, because turning the output into a string mangles them. Tests need the raw response body exactly as the worker sent it, so they can check images and other binary output.

Right now the host runs a page through a custom worker request, waits on Worker.Done, and fills Response.Body from Output.ToString(). The worker records the status, headers, cookies and Location. Nothing else about the content is kept, so anything non-textual comes back only as a decoded string. That is lossy for binary data and hides exactly what went out. The bytes pass through SendResponseFromMemory, so the cleanest place to catch them is an override of that method in the worker. It appends to a MemoryStream held on the worker and then calls the base implementation, so the existing text path still sees the data. Once the wait finishes, I copy the stream's contents onto a new PageResponse field next to Body. I keep Body as it is, so current text-based tests and the element helpers still work.

Some things still need a look. Other SendResponseFrom overloads (file or handle) would probably bypass this capture, so file-served content may not show up in the byte array. I also need to check whether a ToArray after a timed-out wait could race with late writes. A test should request an image-producing page and assert that the bytes match the expected output exactly, including the length and a known header signature. A second test should confirm that Body for an ordinary HTML page is unchanged.